When a boundary contour is transformed, mirroring is detected only when the X or Y diagonal scale term is strongly negative. Mirrors along a diagonal axis, or scaled reflections, slip through and leave contours with the wrong winding. Any orientation-reversing transform should restore the winding.

Right now each Poly2Ex in boundContur is transformed by matrix and then reverted only if matrix[0] or matrix[5] is below -0.999. That test reads only the diagonal scale terms, so it is wrong in several cases. A reflection across a diagonal line has zeros on the diagonal and is missed. A mirror with a small scale, such as -0.5, is missed too. A 180° rotation has both diagonals at -1 and is wrongly reverted, even though rotation keeps the winding. What really matters is whether the linear part flips orientation, and that is the sign of the determinant of entries 0, 1, 4 and 5.

I'll compute matrix[0]*matrix[5] - matrix[1]*matrix[4] and revert when it is negative. The null check stays, and so does the comment's idea, with the comment reworded. A degenerate matrix with a zero determinant is not reverted.

Tests should cover identity, a single-axis flip, a diagonal-axis swap, a 180° rotation and a scaled mirror, and check the winding after each.